The cash book reports are slow: for every receipt credit row already loaded, the code queries the database again by ID just to get that same row back. Large date ranges make many needless round trips. Output must stay identical, including which rows fall inside the date range.

Inside the loop over `items`, I parse `ReceiptDate` into `Paymentdate`. I then run `db.ReceiptCreditDetails.Where(...)` matching on `c.ID == items.ID`, wrapped in `Task.Run`. The date part of that filter uses only the local `Paymentdate`, `fdate` and `tdate`, never `c`. So the query returns the row with the same ID when the date is in range, and null when it is not. Since `items` is probably already that `ReceiptCreditDetail`, the lookup costs one extra database call per row and gives back nothing new.

I can build `cashbookpymntcred` straight from `items`, keeping the same inclusive check with `>=` and `<=`, and use null when the date is outside the range. The `ReceiptDebitDetails` lookup by `ReceiptNumber` and `Fy` does fetch other rows, so it stays. One real difference: a row deleted between the load and the old re-query used to come back as null, and now it is kept. The other report files get the same edit, including the contra entry case, which compares `items.ContraEntryDate` directly. A test should cover entries on `fdate` and `tdate` (still included), entries just outside the range (null), and report output matching what it was before.